The Serialize and Deserialize overrides in our message classes name their stream parameter `aa`, which tells a reader nothing. Give it a descriptive name so the wire-format code, where read and write order must match, is easy to follow and review. Behaviour must stay identical.

Both overrides take a `global::Catalog.ItemInfo` parameter called `aa` and call Write or Read on it for each field. Serialize writes `ItemCount`, `Timestamp`, `Checksum`, `Flags`, then `Data` with 24. Deserialize reads them back in the same order with the same 24. The name `aa` is unclear. In code whose whole correctness depends on matching order on both sides, an opaque name makes pairing the calls harder than it should be. I am renaming the parameter to `stream` because it is used only as a read/write sink. The type name `ItemInfo` is also misleading, but renaming a type in `Catalog` reaches much further, so I am leaving it alone here.

This is purely local. Parameter names are not part of override matching, so the base class does not have to agree. The sibling message classes, such as the one with `Health` and the one with `Sequence`/`Priority`, get the same rename so the convention stays uniform. The remaining overrides probably need a search for leftover `aa`. Field order and the 24 stay exactly as they are. A round-trip test per message should confirm the bytes are unchanged.